The test helpers that advance frames call the engine back to back with no pause. Work that the game or the mod hands to background threads gets little chance to run, so conditions that wait on that work are flaky. Frame stepping in tests should behave more like real frames and give those threads time.

Right now `Frames` and `FramesUntil` both call `Engine.RunFrame(1f / 30f)` in a tight loop. A real frame takes wall-clock time, and during it background threads get scheduled. In a test the loop spins as fast as it can, so a worker thread started by the game or the mod may barely advance, or not at all, before `FramesUntil` gives up after its limit, which defaults to 3000. I'm inferring that some tests wait on such off-thread results. The likely cause is starvation from the tight loop, not a logic error.

I'll pull the per-frame step into one private `Frame` helper that runs the engine frame and then sleeps for 1 ms. Both loops then share the same behaviour and can't drift apart. A yield might not be enough to let a lower-priority thread run, and a short sleep more reliably gives up the time slice. Sleeping 1 ms per frame adds at least three seconds at the 3000-frame limit, which is acceptable. The comment should say why the sleep is there. A useful test is a condition that depends on a worker thread finishing and is then reached within the limit.